When a client's firm has no branch rows, CheckAccess fails with an error instead of logging in. A firm without a branch address should still log in successfully and return the normal "99" result string, with the missing address segments left empty.

CheckAccess runs two lookups through oConn.Ld_Datatable, and uses each result only when lcReturn starts with "99". The first appends a firm address to lcFirmAddress. The second appends to lcProcstring. Both guard only against a null loDataTable and then read Rows[0][0] directly. When the query finds nothing, for example after all branch rows for firm '5' have been deleted, the table is probably returned non-null but empty. Rows[0] then throws, and the login fails.

The smallest fix is to add a Rows.Count > 0 check to both guards. An empty result then skips the append, the same as a null one, and the rest of the string is built as before. I could wrap the reads in try/catch instead, but that would also hide real query errors. Other Rows[0] reads elsewhere in this method still need a look for the same pattern. A test should delete firm 5's branch rows and assert that CheckAccess still returns the expected "99|..." prefix, including the last-login and user segments.